The scene-building code repeats the same few lines in many places: it adds a GameObjectsActivator to an object, sets its list of objects to activate to a single part, and sets its list to deactivate to empty. The same is true of the "shown while an activity runs" holder pattern and the user-action trigger setup. Each copy can drift, and each drags extra usings into its file. I want every such place in this file to go through the shared scene-building helpers, so the wiring is defined once and behaves the same everywhere.

In this file, the video screen and the visualizer's name card each add a GameObjectsActivator by hand. Each then sets "_gameObjectsToActivate" to the one hidden part and "_gameObjectsToDeactivate" to an empty list. The generic WhileRunning<TCondition, T> helper rebuilds the whole ActivatorConditionsHandler holder itself: it adds the condition, then the inactive part under the handler, then the same activator wiring. The other scene files already have one Activates method that does exactly this wiring, and a WhileRunning that takes a condition Type. Both are private to their classes, so this file cannot reach them and copies them instead.

I plan to widen Activates to take any Component and make it internal. It should reuse a GameObjectsActivator already on the holder and add one only when none is there, because some callers add the activator earlier and others do not. With that, the screen and the card each need one call. WhileRunning<TCondition, T> becomes a thin wrapper: it passes typeof(TCondition), a null condition setter, and a part factory that builds the part inactive under the holder. The setter is invoked with ?., so null is fine. Merging the two WhileRunning versions beats keeping a generic copy, since only the shared one can change without the other drifting. Once that is done, the Activators and ConditionsHandlers usings are no longer needed here.

There is one subtle point. In the old generic code the part was created before the activator was added. Now the part factory runs as the argument to the Activates call, before the GetComponent lookup, so the order within the handler stays the same. A test should build these scenes and check a few things. Each affected holder should carry exactly one GameObjectsActivator. Its activate list should hold just the intended part, and its deactivate list should be empty. Each part should start inactive. The handler name should stay name + "Shown".